Every scene builder creates its dance-battle arena hook with the same three copied lines that make the object, place it, and register it on SceneData. Tower levers are copied the same way. Each scene should declare only where its hook or lever goes, so the scenes stay consistent and are easier to change.

Today Badgetown has its own method, BadgetownBattle, which creates an "arenaBattleHook" object at a fixed spot (14, 0, 6), east of the herd meadow, and assigns it to SceneData.arenaBattleHook. The Mamoonia, Nullwhere, tower room and other scene builders repeat the same three lines inline with different positions, some at Vector3.zero. I'll turn Badgetown's method into a shared helper that takes the position. Since GameHost is a partial class, every scene file can call it. Badgetown's position moves to its call site along with the meadow comment. Each inline copy then becomes a single call with its current position, so no hook moves. The Badgetown, Mamoonia and Nullwhere tower levers get the same treatment, with a helper that takes a position and a tag.

The helper still looks up SceneData with FindObjectOfType. That means it has to run after SceneData exists, just as the inline copies already did. Call order in each builder stays the same. A test should load each scene and check that SceneData.arenaBattleHook is not null, sits at that scene's old coordinates, and that each lever keeps its tag.